Across the HRM screens, every read of the resource manager or the database from the main application object first casts it to GARRERIAMainBase. The cast is noisy and repeated, and it couples each form to a concrete type. The wanted outcome is that forms reach these members directly from GARRERIAMain, with no change in behaviour.

This form, like many others, reaches the localized "@PROCESSING" text for its WaitDialogForm by writing ((GARRERIAMainBase)GARRERIAMain).ResourceManager. It does this once when loading data and once in SaveData. The cast is there because the declared type of GARRERIAMain probably does not expose ResourceManager. Other forms do the same for DbMain and GARRERIACultureInfo. I am making the property's declared type expose these members, so the cast has nothing left to do. Forms then call GARRERIAMain.ResourceManager directly. I am choosing this over a helper property on each form, which would keep the coupling and spread more boilerplate around.

The edit to this file is mechanical: I drop the cast at both call sites and keep the arguments, wait texts and sizes as they are. The same rewrite has to go through every screen that uses the cast, including the DbMain parameter calls in the salary sending code. There, one GetSqlStringCommand call still uses the fully qualified cast, and I should still check it. One edge case: the explicit cast could throw if some host object were not a GARRERIAMainBase. Dropping it changes that only if such a host exists, and I still need to check for one. I will build the whole solution to confirm every site compiles. Opening the form and saving should still show the same processing dialog.